When the web thread is destroyed, the recoil thread that should pull back toward the spawn point gets no material. The code reads it from a renderer that is already gone at that point. The recoil thread needs to appear with the same material as the original thread.

ThreadWebCreator sets up the LineRenderer `thread` in its start method. It fixes position 0 at the spawn point, records posXInit and subscribes to UFE.OnHit. Later, in the teardown path, it builds a second GameObject with a LineRenderer and a ThreadWebRecoiler and gives it `thread.material`. The comment I'm adding gives the cause: the renderer is destroyed before OnDestroy runs. Reading `thread.material` at that moment therefore doesn't yield the original material, and the recoil thread loses its look.

The simplest fix is to cache the material in a private `material` field during setup, while the renderer is still alive, and hand that field to the new LineRenderer. I prefer this to restructuring the destruction order or moving the spawn earlier. The rest of the teardown can stay as it is, including the width, the recoiler, and posXGoal = posXInit. One caveat is that `thread.material` instantiates a per-renderer copy. The cached copy may still be released along with the renderer, so I should check that the recoil thread really renders with it. A test should confirm that the recoil thread's material is non-null and matches the original's.